The capacity mean and sigma that the AutoLine engine reports for a step across its channels have no test coverage. I want a test that fixes the statistic as the population standard deviation of the channel capacities, zeros included, so a regression is caught.

The existing tests here only check DCR arithmetic on the parameter object, such as DCIR2. GetSingleStepCapSigma on the engine takes a list of capacities and returns a success flag, a mean and a sigma through out parameters. Nothing pins down which deviation it computes. Dividing by N or by N−1, or skipping zero readings as empty channels, would all give plausible numbers, and nothing would notice if one replaced another. I'm not changing production code, only asserting the intended behaviour.

I pick 0, 0, 0 and 4 as inputs because they separate the cases. The mean is 1 and the squared deviations sum to 12. Population sigma is sqrt(3). Sample sigma would be 2. Dropping the zeros would give a mean of 4 and a sigma of 0. The test asserts the call returns true, the mean is 1, and the sigma is sqrt(3). Building the engine takes a SysConfigParam, which I set to CCD_SinglePoint start mode, and a name. I add a Guid to the name, which probably keeps it from clashing with other engine instances. That also needs the System, Collections.Generic and Common usings.